Two sync problems need fixing. An account is marked Fresh whenever the exclude-IP call reports no failures, even if the budget call failed. The account then stops being pushed and the budget change is quietly lost. Keyword sync can also send keywords that failed validation, because the filter that should skip them may end up checking a different result list. Both should skip or retain failed items.

In the account path, the final else branch sets `qihuAccount.LocalStatus` to Fresh and persists that through `UpdateObjectsLocalStatus` whenever the exclude-IP step had no failures. It never checks `vilidateResults`, which probably holds the failures from the earlier budget call. The smallest correct fix is to make that branch run only when `vilidateResults.Count == 0`. When budget failures exist, neither branch runs, so the account keeps its current status and is retried on the next sync. I'll update the comment so it names both calls. I still need to check whether anything later expects the status to change in that case.

In the keyword path, `needUpdateKeywords` and `needAddKeywords` are deferred LINQ queries whose lambdas capture the `tmpresults` variable, not its current value. The comment notes that more Where calls are chained on later. If `tmpresults` is reassigned before those queries are enumerated, the "not already failed" filter reads the wrong list. I'll bind the current list to a dedicated local, `keywordValidateResults`, and use that in both lambdas. That fixes the snapshot without reordering code or forcing early materialization with ToList.

Tests should cover two cases. First, a budget failure plus a clean exclude-IP call must leave the account not Fresh. Second, a keyword that failed validation must be left out of both the update and add sets even after `tmpresults` changes.